The main window is only tested in demo mode. Nothing checks what happens on a real machine: opening and reading this PC's drive, running all four tests at start, running one test from its row, saving runs to history, copying results, or showing before/after changes. These tests need a clean, isolated history so they never touch a user's real data. The reflection helpers they need should live in one place shared by every test class.

Right now each test class carries its own private copies of the reflection helpers. CardsTests has its own Field<T> and Buttons, and the demo-window tests have their own Field<T> and Texts. A new class for this-PC tests would need the same helpers, so I'm moving them into TestUi as public statics, alongside PumpUntil and TempDir. The test classes can then pull them in with a static using and drop their System.Reflection imports. I'm widening Buttons to take a Control, not a CardBase, so it works on any container. Texts keeps walking base types up to object, because card fields live at different levels of the hierarchy.

Tests that open the real window write to History.Folder, so every test needs to start empty. I'm adding ClearHistory, which deletes the folder. Deleting a folder recursively is risky if the path is wrong, so it first asserts that History.Folder starts with XDG_DATA_HOME, which the test command points at a temporary folder. If that variable is missing, the fallback string makes the assertion fail with a readable message, and nothing gets deleted. A missing folder is fine: the Exists check skips the delete. ThisPcTests should call ClearHistory in its constructor. Its tests should check that History.Load returns exactly one run after an auto run.